In the item destroy-option popup, ChangeSlider uses a local Color named slider next to the field _SliderOption, which reads as if it were the slider itself, and it carries a needless float cast. Tidy the names so the code reads clearly, with no change in behaviour.

ChangeSlider sets _SliderOption.value from _DestroyOption through an explicit (float) cast. It then picks a tint in an if/else chain: magenta for 5, blue for 4, yellow for 3, green for 2, white for 1 and green for 0. It applies that tint to _SliderColor.color. The local holding the tint is called slider, which sits badly next to _SliderOption, the real slider. I'll rename it sliderColor. I'll also drop the cast, since assigning an integer value to a float converts it implicitly, probably from int. Values outside 0 to 5 still fall back to white, and 0 and 2 both still map to green. I leave that mapping alone because this is a readability pass only.

The same naming cleanup is happening in PopupItemList, where objBubble becomes objTag because it is instantiated from _PF_TAG. Nothing else needs to change. A quick check that each option from 0 to 5 still gives the same slider value and colour is enough.